The village's hero features are dead. The village menu has buttons for heroes, the hero book, the tavern, equipment and the treasure chest. None of them leads to a working screen. The hero list, hero upgrade, food picker, tavern recruiting, equipment strengthening and treasure hunt panels have no references hooked up. The shared notice popup has no title, text or buttons. The hero data table is never loaded. Players should be able to open each of these screens and use them fully: browse and line up heroes, upgrade them, recruit, strengthen gear and hunt treasure.

This setup code already connects the village scene piece by piece. The army buildings, the soldier data, the broadcasts and the research panel each get their fields filled by name through the Label, Child, Script and Button helpers. Panels that should start closed go into the hidden list. Nothing of the kind exists for heroes, so FormHero, FormHeroUpdate, ChooseHero, HeroRecreation, EquipmentStrengthen and TreasureHunt hold null references. The menu's hero buttons have no handler on managers. The CommonNotice popup also sits unwired, and it is probably what these screens use to tell the player things. I'll fix that in the same pass, right after Broadcasts.

I'll follow the existing pattern with one entry point, Heroes(ui, managers, menu). It hooks the five menu buttons to managers, creates the SkillParent holder, and hands off to one method per screen. The caller runs it after Army. FileDataInit also has to list "Heroes,id" next to the other tables, or the hero screens have no data to show.

The hero list and the equipment pages instantiate copies of an item object, so they need a prefab reference rather than a scene child. I'll load placeholder assets from ObjectPools/UI through Resources and attach the item script there. I considered always calling AddComponent, but a loaded asset can already carry the script, and stacking a second copy would leave two scripts fighting over one item. So the Prefab helper reuses the first existing component and adds one only when there is none. A small Part helper looks up the prefab's children, such as sprite_Bg, sprite_Photo and label_Level. The equipment item's highlight is named Bg_light, not sprite_BgLight, so I have to match that name exactly.

Several scripts find their panels by tag: formHero, herorecruited, equipmentstrengthenpanel and treasurehuntpanel. I'll set those tags here, and they probably also need to exist in the project's tag list. The upgrade form gets re-parented under the hero form, and its mParentForm points back to it, so closing one behaves with the other. The tavern only leaves its recruiting animation when IconScale finishes, so that tween needs eventReceiver set to the tavern and callWhenFinished set to "OnAnimationFinish". The effect overlay needs a collider and a TouchEffect pointing at it so a tap dismisses it. The tavern, strengthening and treasure panels go into the hidden list so they start closed.

There are some edge cases. Star arrays that have no objects in the scene, such as mStars, mOldStars, mNewStars, the treasure StarLevel and heroOutline, get empty arrays instead of null, so loops over them do nothing rather than throw. The tavern's stars are real, five of them named Star_0 through Star_4. Each of the four skill items shares the single SkillDetail form. Each of the three equipment slots is found by its own index.

One related fix lives in Map. When a soldier id has no level entry yet, it is now added at "2" instead of silently doing nothing. A test should check that after setup every field these screens use is non-null and the tags are set. It should check that each menu button reaches its handler and that the recruit tween calls back into the tavern. It should also check that running setup when the item asset already carries its script leaves exactly one script on that asset.